The helper that reads the update service's assembly version is named GetUpdateServiceAssembyVersion, with "Assembly" misspelled. Nearby locals also carry vague names like text and text1. Fix the spelling and give the locals descriptive names so the code reads and searches cleanly, without changing behaviour.

The version-description method first checks packageVersion; if it is not empty, it formats Major.Minor.Build into a local called text and returns "Package version " plus that string. Otherwise it calls GetUpdateServiceAssembyVersion, formats the result into text1, and returns "Assembly version " plus it. The typo makes the internal method hard to find by search. The names text and text1 don't say which version each holds. I'll rename the method to GetUpdateServiceAssemblyVersion, and the locals to packageVersionText and assemblyVersionText. The format strings and prefixes stay exactly as they are, so output is unchanged.

Because the method is internal, callers could exist elsewhere in the assembly, or in a friend assembly through InternalsVisibleTo. I still need to search for the old name and check whether anything refers to it by string, such as reflection. If a test exists, it should only confirm that both branches still return the same "Package version …" and "Assembly version …" strings.